The export dialog always shows German text, whatever language the user picked: the entry count in the gateway label, the export and close buttons, and "Alle Dateien" in the save-file filter. It should follow the chosen interface language, like the rest of the configuration tool, so that English users do not meet German words when they export a gateway's entries to CSV.

Right now frmExport builds the gateway label from the part name, gateway name, address and the entry count, then appends the fixed word "Einträge". In InitializeComponent, btnExport, btnClose and the saveFileDialog1 filter also carry German literals. The other translated texts come from frmMain.GetText, but this dialog has no reference to frmMain. So I'll use the static RessourceHelper.GetText(name), which reads res/texts/Texts.resx using the current UI culture that frmMain.InitStartUp sets. The alternative is to pass frmMain or a translator into the constructor. That would touch every caller for no gain, and the sibling dialogs are being switched to RessourceHelper in the same way.

For the filter, only the "Alle Dateien" label gets translated. The surrounding "CSV (*.csv)|*.csv|" and " (*.*)|*.*" parts stay literal, so the pipe-separated structure can't break. The count, spacing and default file name stay as they are. One edge case: RessourceHelper returns an empty string for a missing key. The resx files probably still need a look to make sure "Einträge", "Exportieren...", "Schließen" and "Alle Dateien" exist in both languages, or the button labels would come out blank. A test should open the dialog under "en" and "de" and check that the label, both buttons and the filter show the expected strings.